The battle setup in setBattle and the turn checks around it compare `state` against bare numbers: 1, 2, 4, 8, 16, 64, and a mask of 72. A reader cannot tell which turn or phase each number means without tracing the code elsewhere, and the same values repeat across several parts of the class. The state tests should read by meaning (alien turn, human turn, neutral turn, win step, the two battle turns) and be consistent everywhere. Behaviour must stay exactly the same: placement, rebuilding, init reports and the stepInBattle reset must not change.

Today setBattle switches on `state` with numeric labels. Cases 1, 2 and 16 share the placement branch that puts player units around the first entry of buildings2. Case 4 only rebuilds objects from stored positions. Cases 8 and 64 swap the roles. Inside these branches there are further raw tests: `state != 1` guards the random placement when helpI is nonzero, `state == 16` gates civilian placement, and `state == 8` resets stepInBattle to 0 before sendBattleInit. Elsewhere in the class the same bits are tested as `(state & 8)`, `(state & 64)` and `(state & 72)` for door counters, blockers and the medic menu. None of this says which turn is meant.

I will use named constants throughout: TURN_ALIEN for 1, WIN_STEP for 2, TURN_HUMAN for 4, TURN_HUMAN_BATTLE for 8, TURN_NEUTRAL for 16 and TURN_ALIEN_BATTLE for 64. I will write the 72 mask as TURN_HUMAN_BATTLE | TURN_ALIEN_BATTLE rather than give it a name of its own, because the existing comments already describe it as "bits 8|64" and the OR makes that visible. The constants have to be compile-time `const` values, since they are used as switch case labels. They also have to be distinct, or the switch will not compile. I need to check where they are declared so that the values match the old numbers exactly. The existing comments that cite numeric states can stay, because they still describe the same values.

This is meant to be a pure rename, so every comparison keeps its operator. Two examples are the `helpI == 0 || state != TURN_ALIEN` guard and the mixed &&/|| blocker condition, which must keep its precedence unchanged. A test should pin down that each state value still takes the same branch. State 8 must still zero stepInBattle before the init report while state 64 keeps it. State 16 must be the only one that places civilians. The door and medic checks must give the same results for every stepInBattle parity as they do now.